The printing routine leaks GDI resources on every call. The bitmaps produced by the grayscale and dithering steps, along with the PrintDocument, are never released. A long-running process that prints repeatedly slowly builds up unmanaged handles. Every image and document it creates should be released once printing is done.

Right now `img` is reassigned twice: first to the output of `Grayscale.Apply`, then to the output of `BurkesDithering.Apply`. Each filter returns a new Bitmap, so the original image and the grayscale intermediate both lose their only reference while their GDI handles are still open. The `PrintDocument` is also never disposed, even though the method already has a try/catch that sets `retValue` to -1 on error. To fix the filter step, I keep the grayscale result in its own local. I dispose the incoming `img` once the gray copy exists, then dispose the gray one after dithering. Wrapping the calls in `using` blocks would also work, but it fits badly with reusing `img` as the final result.

For the document and the final dithered bitmap, I add a `finally` after the existing catch. That way both get disposed whether printing succeeds or throws. One thing still needs checking: whether callers expect to keep using the bitmap they pass in. After this change it gets disposed inside the method, which is a behaviour change for them. The print page handler probably reads `img` during `Print()`. That is fine, because disposal only happens after the call returns. A test should confirm that printing still produces output. It should also show that the passed-in bitmap is disposed afterward, on both the success path and the exception path.